A condition filter with variables works only on its first evaluation. After that first run, the script's variable references such as $id$ are replaced in the script itself by the values from that run. Evaluating again after the message changes then uses stale values, and ToXmlNode writes out the substituted text instead of the original. Repeated evaluation and serialization should both keep the script as authored.

Today Compile runs an expression refactor over the script's XPath, rebuilds the text with variable values substituted, and assigns the result back to xpath.Value. That assignment changes _script.Script in place. A second Compile then finds no $id$ references left to replace, so it evaluates with whatever values were baked in the first time. ToXmlNode serializes the same mutated object, so saving the filter loses the variable references too. The fix is to leave the original untouched. I'll hold the compiled result in a separate field, _compiledScript. It starts as _script.Script each time Compile runs. When a rebuilt expression comes out non-empty, it becomes a new XPath that copies NameSpaces from the original, so prefixed paths still resolve. Evaluate then passes _compiledScript to the interpreter. I reset the field at the start of Compile so a script without variables, or a rebuild that comes back empty, falls back to the original and never keeps a stale compiled value.

A test should build a filter, evaluate it, change the message's id attribute, and evaluate again to confirm the new value is picked up. It should also check that ToXmlNode output still contains $id$. Other files in the same change also cover custom-script round-tripping, numeric parameter index ordering and const text values.